When a dialogue ends, the shared "dialogue ended" signal gets consumed by whichever trigger zone happens to update first, not by the zone the player actually entered. A zone can also react again if the player re-enters it. The signal should go only to the entered dialogue zone, so a scene's dialogue proceeds correctly.

Right now `HasDialogueEnded` is a static flag shared by every `TriggerZone`. Each enabled zone checks it in `Update`, and the first zone to run logs "Go", clears it and runs its follow-up logic. That zone might not be a dialogue zone at all, and it might not be the zone the player walked into. Which zone wins depends on update order, so the result is arbitrary. `OnTriggerEnter` also has no guard, so it can fire again if the collider re-enters.

I'm adding a per-instance `entered` bool that is set on the first trigger entry, with an early return so later entries do nothing. The `Update` check then requires `isDialogue && entered` as well, so only the entered dialogue zone takes and clears the flag.

The test builds a fresh `Scene`, places the player at zone 1 and waits 4.1. It should confirm that zone 1 is consumed while zone 0 stays alive, so an unrelated zone can no longer grab the signal.